The Frecuencia_Ejercicio Web API controller has no delete operation, so clients cannot remove a record through the API. Several other catalog controllers are also getting one. Add an authorized delete by id that accepts DELETE or POST. It should record the attempt in the audit log (bitacora) whether it succeeds or fails, and return the service result or the error message.

The controller currently exposes Datos_Generales PUT handling and other operations, but nothing routes a deletion to `service.Delete`. The sibling controllers for Identificaciones_Oficiales, Indicadores_de_Salud, Tipos_de_Actividades and Tipos_de_Especialistas are each getting the same shape of method, so I follow that pattern rather than invent a new one. The method is marked `[Authorize]` and accepts both HttpDelete and HttpPost, so clients that can't issue DELETE can still call it. It converts the service's return value to a string, defaulting to "-1", and answers OK with the JSON formatter.

For auditing, I build a Spartan_Bitacora_SQL entry with TypeSql.DELETE and "sp_DelFrecuencia_Ejercicio", and serialize the id as the payload. On success the flag is true. When a ServiceException is caught, the flag is false with the exception message, and the response is InternalServerError with that message. Only ServiceException is caught here, as in the siblings, so other exceptions still propagate. Tests should check OK with the service value, 500 with the message on ServiceException, and one bitacora insert in each path.